The save/load tests set up the game on their own, with a temp save folder and a hand-built save. New placement-screen tests need that same fresh start and more. Every test should begin like a new run of the game with no save, without copying setup into each class.

Right now SaveLoadTests points Application.persistentDataPath at a new temp directory in its constructor. It seeds SaveData.Instance by hand and calls GSF_SaveLoad.SaveProgress. The assembly-level attribute that turns off parallel runs also sits in that file. Placement tests are coming, and they need the same empty save folder plus a clean engine: scene 0 loaded and no leftover GameManager or XPManager singletons, since those live in statics. Copying the constructor into each class would let the setups drift apart, so I'm moving it into an abstract base class that both test classes inherit.

The base class takes over the temp folder and the parallelization attribute. It also loads scene 0 and destroys any manager still alive, and it must skip the null ones. I'm folding the "seed and save" pair into a Save(coins, xp, rank) helper, so this test writes Save(320, 40, Rank.Three). The reload half stays as it is. The test must still show that the values written come back into a fresh SaveData.